The UI text, color and bar helpers that bind a GameObject to signals currently subscribe a handler to the SignalBus and never unsubscribe it. When the UI element is destroyed, its handlers stay registered and keep firing on every signal. They keep the closures and their captured objects alive, and they pile up as screens are opened and closed. The wanted outcome is that each such subscription lasts only as long as the GameObject it updates. Once that object is destroyed, its handlers should no longer be invoked or held by the bus.

Right now every binding helper in this static class resolves the SignalBus from ExtInjection.activeContainer and calls Subscribe(triggertype, handler) once per trigger type. That covers the text, input text, color and progress-bar variants. The handlers already guard with null checks such as gameObject != null, text != null and barbg != null, so a destroyed target does not throw. But the handler itself is never removed. Each destroyed panel leaves its lambdas on the bus, and the text, color and bar lambdas still run textgen, colorgen or valgen on every signal. The generators do work and may touch state that is no longer valid, and the closures keep the captured objects reachable. The null checks hide the symptom rather than fixing the leak.

The fix is to tie each subscription's lifetime to the owning GameObject. I'll route all four call sites through one internal helper, SubscribeUntilDestroyed. It subscribes as before and also records a release action on a small private MonoBehaviour attached to the owner. The component's OnDestroy runs every recorded release and then clears the list. I reuse an existing component if one is present, so many triggers on one object share a single component. For the color binding I key the subscription to the parent gameObject rather than each child text; destroying the parent destroys the children too, so that is enough. I capture the bus instance at subscribe time so the unsubscribe targets the same bus even if activeContainer changes later. I use TryUnsubscribe rather than Unsubscribe, because the bus may already be gone or the handler may already be removed during a scene teardown, and a throw inside OnDestroy would be unpleasant.

Edge cases follow from Unity's lifecycle. OnDestroy only runs if the component was ever active. That probably holds for normal UI, but an object created and destroyed while inactive would still leak, and it is worth checking how these helpers are used. The existing null guards in the handlers stay, since a signal can still arrive in the same frame before destruction completes. The Action<object> handler must be the same delegate reference for subscribe and unsubscribe, which it is because I pass the stored variable. Other callers elsewhere that subscribe the same way may need to switch to the helper, so that still needs a look.

A test should bind a text to a signal type, destroy the GameObject, fire the signal, and assert that the generator is not called. It should also confirm that several triggers on one object add only one releaser component, and that all of them are released.